Every caller that plays queued adventure commands and waits for them to finish writes its own copy of the same play, skip-a-frame, poll-until-done loop. The copies can drift apart and are easy to get subtly wrong. AdventureCtrl should offer one shared, reusable way to play and wait.

Today, in AdventureLuaCtrl's coroutine, the same sequence appears three times: once for the initial play and twice around the loop method when command_data.count is greater than zero. Each copy calls adventure_ctrl_.play(adventure_no_), yields once, then yields until is_end is true. AdventureMain and HomeEventLuaControl carry the same loop. The one-frame yield before polling matters. It probably lets the play coroutine start before is_end is read, so a stale end flag from the previous run is not taken as completion. Any rewrite has to keep that yield in the same place.

I'll add a playWait(int) IEnumerator to AdventureCtrl that does exactly play, yield null, then loop on is_end_. Each caller then yields it directly from its own coroutine. I prefer yielding the enumerator over wrapping it in StartCoroutine, because yielding runs the steps inside the caller's coroutine, which keeps the timing and nesting as they are now. Inside AdventureCtrl I read the private is_end_ field; I assume the public is_end reflects it, but that still needs a look. AdventureMain and HomeEventLuaControl get the same replacement. A test should check that the caller resumes only after is_end turns true, and never in the same frame that play is called.